Turning a Message into its serialized byte form takes the same boilerplate everywhere: a scratch BufferWriter, a call to the serializer, and a copy of the bytes. It is repeated in two Frame overloads and in the tests. Callers should be able to get a serialized message from the serializer in one step.

In this file, both Frame overloads that take a Message and a MessageSerializer open a temporary BufferWriter in a using block. They call serializer.Serialize(message, body), wrap body.GetBytes() in a Message.Serialized, hand that out through the binary out parameter, and then frame it. The MessageConnectionTests helper Binary does the same dance by hand. Three copies of one idiom invite drift, for example a copy that forgets to dispose the writer. The fix is a one-argument Serialize on MessageSerializer that returns Message.Serialized. It does the writer setup and disposal once and delegates to the existing two-argument overload.

I keep the writer-based overload, because the new one builds on it. I also keep the Frame(bw, binary) path and the out parameter as they are, so framing output should not change. Both Frame overloads now just assign binary from the new method. The test's Binary helper becomes a call to the new method that reads .Array. A test should check that the new method's bytes equal what the writer-based overload produces for the same message. It should also check that framing a message gives the same output as before.